The RasterDataTypes enum carries many lowercase alias members that duplicate its canonical values: doubleType, double_, bool_, ARGB, Image and others. Callers use different spellings for the same type, which makes code hard to search and read. The aliases should go, and every caller should use the canonical names so the project still builds.

This file builds two rasters from a TrimbleGrid through gridHelper. Both places create the raster with `new RasterStoreFast(RasterDataTypes.doubleType, name)`. In the enum, doubleType is only an alias set equal to Double. Once the aliases are dropped and only the canonical members remain (Double, Single, Boolean, ARGBByte and the rest), these two calls will not compile. I have to switch them to RasterDataTypes.Double. The value is the same, so the rasters behave exactly as before.

I could keep the aliases and mark them obsolete. That would leave the duplicate spellings around, though, and callers would keep picking them up. Removing them outright lets the compiler find every use. Other files need the same fix. The JSON grid type mapping moves to Boolean, SByte, Single, ARGBByte and so on. Checks against Image or ARGB become ARGBByte.

I still need to look for any code that round-trips the type through its name: the JSON export writes RasterDataType.ToString(), and anything that parses those strings back may need attention. A build confirms the migration is complete. A test should check that these rasters still come out with the Double data type.